When a month is selected for the water test graph or problem view, readings from the same month in other years show up too. For example, picking March 2024 also pulls in March 2023 values. Only readings from the selected month of the selected year should appear.

Right now both loops over `test.WaterTestValues` skip a value only when `value.LocalTime.Month` differs from `date.Month`. The comment even admits that the year is ignored. Once a tank has more than a year of history, the selected month collects readings from every year. The first loop keys its entries by the timestamp to the millisecond, so old readings are not merged with new ones. They just add extra points and problems. I'll add a year check to both filters, so a value passes only when its month and year both match `date`, and I'll rewrite the comment to say so.

Matching on month and year together is simpler than building a month-range comparison with start and end dates. It also leaves the existing per-value loop and null fallback unchanged. Both extension methods need the same fix, or the graph and the second view would disagree.

A test should use a test with values in the same month of two different years and check that only the year matching `date` is kept. It should also cover readings on the first and last day of that month.